In the UI code that builds view buttons, the memory streams holding the normal, highlight and pressed icon bytes are named m, m2 and m3. The names say nothing about which button state each stream feeds, so the block is harder to read and easy to mix up when someone edits it. Each stream name should make its button state clear, and behaviour must not change.

Right now the block reads Views[name].MyDisplay.Icon, wraps it in a MemoryStream called m, and turns it into the Image for btn.NormalState with BitmapFrame.Create and Width 24. It then does the same for the "highlight" and "pressed" icons from GetIcon, using m2 and m3 for HighlightedState and PressedState. Each of those two is guarded by its own null check. The numeric suffixes are the only thing that separates the streams, and a reader has to trace each one to its assignment to learn what it is for.

This is a rename only. I'll call them normalStream, highlightStream and pressedStream so each name matches the property it feeds. I'm not adding a helper to remove the repetition, and I'm not wrapping the streams in using blocks. BitmapFrame.Create may still need the stream open if decoding is deferred, so disposing it could change behaviour. All three are locals, so nothing else in the file has to change. A test adds little beyond confirming the file compiles and each button still shows the same three images.